The ESIM configuration entry points have mixed names. The ESIM252 uses e252_VarOut, while the other models read through GetConfig_NNN and write through esimNNN_RenewVariables, and those write methods take no version index. Callers, including the tests that reach these methods by name, have to remember two naming schemes. I want every model to follow one pattern: eNNN_VarOut to read and eNNN_VarIn to write, with both taking the version index. The returned lengths, refusals and messages should stay as they are.

Today the read side is GetConfig_264/364/151/251/110/120/320(uint VertionIndex), with e252_VarOut as the odd one out. The write side is esim264/…/320_RenewVariables() with no parameter. Each write runs validation and the SAVE methods, copies the block into buf99 at +20480, and returns its length, or 0 when a refused value stops the write. The behaviour is fine; only the naming is inconsistent. Adopting the existing e252 style across all models is the least surprising fix. I am giving the write methods the same uint version parameter as the reads so the pairs mirror each other. I am not keeping the old names as wrappers, because that would leave two public names for each operation.

The tests call these methods through form.Call with a string name. A rename therefore doesn't break the build; it fails at run time when reflection can't find the method. So every call site in the tests has to move together with the rename: esim251_RenewVariables becomes e251_VarIn(0u), esim364_RenewVariables becomes e364_VarIn(3u), and both GetConfig_120 and esim120_RenewVariables become e120 calls with 0u. The class summary comment needs the same renaming. The menu handlers and any other callers in the form probably use the old names too and still need a look.

The tests should confirm that behaviour did not change. e251_VarIn still returns 1248, with 9 at offset 252. e364_VarIn returns 17220, with "Gate" at offset 5643. e120_VarOut still returns 1 on an 877-byte image, and the message box mentions "(876)". e120_VarIn with password "0000" returns 0, shows necessaryToChangePass_str, and leaves the first sent byte at 0.